The bazaar is meant to keep the outer parts locked until the player reaches level 1, but today it can offer "out" goods to a level-0 player once the first opening is past. The level-up window is also meant to show what the new level unlocks, yet at level 1 it shows nothing. Level 1 should unlock the outer goods, the level-up window should list them, and before then the bazaar should sell only inner goods.

Today CHECK_BAZZAR_SHOP restricts itself to an "in" good, by passing 1 to get_bazzar_item, only when last_date_when_bazzar_item_was_added is empty. Every later good is drawn with 0, which probably allows "out" goods even at PLAYER_LEVEL 0. new_items_after_levelup has an empty body, so the level-up window has no goods to display. The fix ties both to the level. The inner-only draw also applies while PLAYER_LEVEL is 0. new_items_after_levelup fills new_leveluped_bazzar_itemlist from bazzar_katalog with the "out" entries when the level reached is 1. I keep the level rule in these two places rather than filtering the catalog elsewhere, so the window and the shop read the same source.

In the level-up test, after the window has had time to build, I check two things. First, new_leveluped_bazzar_itemlist names Grander, Geyser and Sky Dock in catalog order. Second, LEVELUP_WINDOW/okno holds exactly three TextMesh children named "name", so the window really renders the list. The existing continue-button checks stay after these. Counting with Array.FindAll means the file needs System.

A second test covers the level-0 side. It sets "Faza hry" to 10, then opens the shop twelve times. Between openings it closes the shop with Escape and taps "posun cas 1 hod", which probably moves the clock forward an hour. The point is to get well past the first opening, where the old code already gave inner goods, so that later draws are exercised. Each time it asserts that every entry in current_bazzar_itemlist has "in" in its third field.